The additional-infos message area in the channel diagnosis view uses a text-only layout, so its messages appear without their images. Elsewhere, message templates are being moved to a horizontal layout. This area should show its messages the same way, so the diagnosis view looks consistent.

In the designer setup of the diagnosis view, messageareaAdditionalInfos is docked top, auto-sizes vertically, and has DefaultMessageLayout set to MessageLayout.TextOnly. The write-lock templates in the simulate view are moving from MessageLayout.Header to MessageLayout.Horizontal at the same time. That leaves this area as the odd one out: any message that relies on the area's default layout renders as bare text. The fix is to set the default to MessageLayout.Horizontal. I am changing the default rather than giving each message its own layout, because the diagnosis code adds messages dynamically and probably relies on that default.

Auto-sizing stays vertical, so the area still grows as messages are added. The horizontal layout may take more width, since it now includes the image. Location (64, 0) and the dock setting stay as they are, but wrapping at narrow widths still needs a look. The tooltip proxy setting is unaffected. A test should check that the area's DefaultMessageLayout is Horizontal and that an added message with an image shows the image beside its text.